The service class in the VELTAREX.Services namespace has many methods that read a response body, deserialize it or build a result, store that in a local variable such as `user`, `taches`, `versions`, `documents`, `responseString` or `responseService`, and then return the variable on its own line, often after stray blank lines. This makes the methods longer and noisier to read, and the `taches` name is reused for lists that are not tasks. The methods should return the value directly, with the same results, the same exceptions and the same error handling as today.

The service methods in VELTAREX.Services all follow one pattern. They send a request, read the body with `ReadAsStringAsync`, hand the string to `JsonConvert.DeserializeObject<T>`, put the result in a local, and return that local after some blank lines. The local is never read or changed between assignment and return. The same holds for the two places that build a `ResponseServiceApi` with `StatusCode` set to `HttpStatusCode.OK` and `Data` set to the deserialized `PostActionResponse`, and for the upload-style methods that call `EnsureSuccessStatusCode` and then return the body string through a `responseString` local.

Nothing is broken. The trouble is readability. Each method carries two or three lines of ceremony, and the local names mislead. `taches` holds `PbTacheModel`, `AppointmentSql`, `ActionPhotoModel` and `ActionPlanModel` lists, and `versions` holds a single `VersionModel`. I would rather drop these locals than rename them, since they add nothing. Returning the expression directly removes the bad names and the blank-line clutter at once.

I keep the scope tight. In the methods that still use `responseString` for something else, I leave that local alone. In the `PostActionResponse` branches, `obj` is also still read after it is assigned, so I keep it. Only the final hop to the return value goes. I also leave the comments about a "null" body giving a null user or list, and about non-JSON input making JsonConvert throw into the catch. They describe behaviour that stays true once the return becomes a direct expression, so they still earn their place. I do not touch the catch blocks, the `else` branches or the order of `EnsureSuccessStatusCode` calls.

Exceptions need a check, because behaviour must not shift. A deserialization failure still throws inside the same try block and reaches the same `catch (Exception e)`. In the methods that return `await response.Content.ReadAsStringAsync()` directly, the await still sits inside the try. A failure while reading the body still reaches the `catch (HttpRequestException)` handler and the handlers after it exactly as before, because `return await` inside a try is caught the same way an awaited assignment is. I have to keep the `await` there and not return the task itself, or exceptions would escape the try. The object initializer for `ResponseServiceApi` builds the same values whether or not it goes through a variable first.

Nothing outside these methods should need to change. Signatures, return types and async-ness stay as they are, so callers are unaffected. There is one thing I still want to check. If any method had a breakpoint-friendly local that logging or debug code elsewhere relied on, it would be inside these bodies, and the bodies show no such use.

Tests should confirm equivalence rather than new behaviour. A stubbed HTTP handler returning a JSON object, a JSON array, an empty array, the literal "null" and a non-JSON body should give the same results as before. That means a populated model, a populated list, an empty list, null, and an exception path that lands in the existing catch. For the upload-style methods, a non-success status should still surface through the `HttpRequestException` handling. A success should return the exact body string. The two `ResponseServiceApi` paths should still report OK with the deserialized data attached.